Each test class in the game's test project carries its own copy of the same set-up. Each one resets the engine loop, creates the shared logic, asserts that it initialised and deletes the save. Each also has its own reflection helpers for reading and writing inspector fields and for tapping buttons. These copies have drifted apart: some look only at the concrete type's non-public fields, and another walks up the base types. The tests should share one version of this set-up, so that new tests reuse it, fixes happen in one place, and every test starts and wires objects the same way.

This shop test class has a private StartFresh. It calls EngineLoop.Reset, creates a UnitySharedLogic placeholder, asserts IsInitialized with InfoStatus as the message, and deletes the save. Then it sets up the store, ads and SimpleUI. Next to that sit Field<T> and SetField, which call GetField on the object's own type with Instance | NonPublic only, and a Tap that invokes onClick on the Button held in a named field. The quest tests have their own Wire, which walks BaseType and includes public fields. The map tests have yet another SetField, plus a Tap that finds a child transform by name rather than reading a field. So the same ideas exist three ways, with slightly different rules.

The cause is that each class grew its helpers on its own. A shared static class, TestGame, fixes that. Its StartFresh does the reset, creation, initialisation assert and DeleteSave. It also adds an Assert.Same against UnitySharedLogic.Instance, which this class never checked. Its GetField and SetField both resolve through a single FieldOf that searches the type and its bases. That matches the quest tests' Wire, which is the most tolerant of the versions. Tapping comes in two forms with distinct names. TapField covers the field-held button this class uses. TapChild covers the map tests' child-by-name lookup. Keeping both avoids one ambiguous Tap that would mean different things in different files.

I could make this class derive from a base test class instead. But the existing helpers are all static, and xUnit test classes don't need a hierarchy. A static class pulled in with using static keeps call sites nearly unchanged: Field becomes GetField, Tap becomes TapField, and SetField stays as it is. The local StartFresh stays, because it still adds the store, ads and UI placeholders and returns logic.SharedLogic. It calls TestGame.StartFresh by full name, so the local method doesn't call itself recursively through the static import. System.Reflection is then no longer needed here.

Now for edge cases. The new lookup finds fields declared on base classes and public fields too, where the old Field/SetField here found only non-public fields on the concrete type. Every name used here should resolve as before, unless a derived type hides a base field of the same name. In that case the search order decides which one is found, so I should confirm FieldOf checks the most-derived type first. A missing field should still fail loudly rather than with a bare null reference. The quest Wire threw ArgumentException naming the field, and I'd like the shared version to keep a clear message. The odd name "_openButoon" has to stay spelled as the field is.

The quest and map test files need the same treatment. Wire becomes SetField, their Tap becomes TapChild, and the map's OpenMap calls the shared StartFresh. The shared class can also hold the save helpers (WriteSave, ReadSavedState, ChangeSavedState) and Collect for events, which later tests can pick up. Each of these files needs the using static import.

For verification, the existing shop tests are the check. The failed coins purchase, the unpaid and then completed lootbox purchase, the mail chest reroll, the ad chest with no video ready, and the energy refill should all pass unchanged against the shared helpers. Together they exercise GetField, SetField and TapField across ShopManagerUI, BuyWindowUI, LootboxShopUI and EnergyRecovery. The quest and map suites passing confirms that base-type lookup and TapChild behave as the old local copies did.